A ladder is currently centred on its grid point, so half of it sinks below the floor it is built on and it only reaches halfway to the next level. Ladders should stand on their grid point and reach past the level above, so a player can climb from the deck to the next storey.

In the prefab setup in GameScene, every Buildable gets a MeshRenderer whose localBounds and a BoxCollider that are both centred at zero. A ladder is 3 tall, so its collider runs from 1.5 below the grid point to 1.5 above it. A ladder built on the deck therefore pokes into the sea and tops out at 1.5 above the deck. I want to keep the size as it is and shift the centre up by 1.5 for ladders only, applying the same centre to both the renderer bounds and the collider so that what is seen matches what is climbed. Floors keep a zero centre. Moving the spawned object itself instead would probably put it off the build grid, so offsetting the bounds is simpler.

While testing I also want the stick's sideways input to move the climber along the ladder's right. PlayerMovement currently uses ladder.transform.up for right_input, which should become transform.right. The movement test should build a ladder with the hammer on the deck cell in front and climb it to about 2. It should check that right input moves the climber in x, and that he can get above the top and step onto a floor one level up. From the sea he should still be able to climb back onto the raft.